The mesh importer treats every file in the chosen folder as an OBJ. It logs each one, packs it into the bundle and tries to build a mesh from it. Stray files such as .mtl files, textures or notes break the import or add junk entries. Names containing more than one dot get cut at the first dot, so distinct files can collide or end up misnamed. Only .obj files should be imported, and each should keep its full base name.

Right now the loop over `files` adds every `FileInfo` to `objs` with no check. Everything downstream then treats each entry as an OBJ: reading bytes into `be.AddNode` and calling `SaveMesh` for each one. Both naming sites use `fi.Name.Remove(fi.Name.IndexOf("."))`, which keeps only the text before the first dot. So "arm.left.obj" becomes "arm", and a name with no dot makes `IndexOf` return -1, which throws in `Remove`.

The plan is to filter on `fi.Extension` compared case-insensitively against ".obj". Lowercasing the extension means "Part.OBJ" is still picked up. I'll do the check inside the existing loop rather than changing how `files` is gathered, so the log line only fires for real OBJs. For names I'll switch both places to `Path.GetFileNameWithoutExtension`, which strips only the last extension, so the node name and the mesh name stay the same for a given file. This probably needs `System.IO`, which the use of `FileInfo` suggests is already imported. A test should cover a folder holding an uppercase .OBJ file, a .mtl file and a multi-dot name, and check that only the OBJs are bundled under their full base names.